When the color-usage or app-usage upload gets an error response from the server, the pending color picks and app record are still cleared, so that usage data is lost for good. Failures are also swallowed with no trace. Picks should be kept for retry on any failed upload, and errors should be logged.

At present SendColorRecordAPI posts to the color_usage and app_usage endpoints and then calls InitColorRecord and replaces tempApplicationRecord with a new ApplicationRecord. The comment says a thrown exception keeps the picks for the next attempt. That holds for network failures, but PostAsync does not throw on a 4xx or 5xx status. So a rejected upload still falls through to the reset, and the data is dropped. The catch block is also empty, so nothing records why a send failed.

I will call EnsureSuccessStatusCode on both responses before the reset. An error status then throws into the existing catch, and the retry path stays the same whether the cause is a network failure or a bad status. I could instead check IsSuccessStatusCode and branch, but that adds a second failure path next to the catch, and throwing keeps one. If the first post succeeds and the second fails, both sets of picks are kept and sent again next time, so color usage may arrive twice. I accept that duplicate over losing data. In the catch I will log the message through WriteToFile.

A test should return an error status from either endpoint and assert that the color record and tempApplicationRecord are unchanged and that a log line is written. It should also check that two successful responses reset both records.